Reading and writing a block each turn the space-separated hex key text into bytes in their own inline way, apart from the library's shared hex-to-byte converter. Both should build the key through that shared conversion as a fixed six-byte key, so the two paths agree.

Today both the block-write path and the block-read path split Keypwd on spaces and convert each piece with Convert.ToByte(k, 16). The resulting array is as long as the number of pieces, so a key string with the wrong number of parts, or doubled spaces, gives a key of the wrong length or an exception. That length then feeds into frame building that probably expects six key bytes. The class already exposes StrToByetArray, which takes the split pieces and a byte count. I want both places to call it with 6 rather than keep a second, slightly different parser. The name's spelling is odd, but callers already use it, so I leave it as it is.

I still need to check how StrToByetArray handles short, long or malformed input, and whether it returns a fresh array or a shared one. If it shared a buffer, any conversion made between calls could change the key a later call uses. The test should pin that down. It writes block 4 with "FF FF FF FF FF FF", converts some unrelated hex text through StrToByetArray, then reads block 4 with the same key. It should assert that the data matches and that the status is 0.